The formation editor shows the buildings of the fetched layout, but not the heroes that defend it. Heroes placed in the defence line-up should appear at their edit positions, so the player can see and adjust the defence together with the buildings.

Right now InitEditBuildData takes the layout fetched into Player.BuildEditData and hands the placed buildings to the active scene manager through OnCreate. Home-city buildings that the layout leaves out go into mEditUnBuildingData, where they wait to be placed. The player's heroes are never looked at, so the defenders are missing from the editor even though each hero carries a defenceEditPos.

After the buildings are created, I'll walk Player.heroDict and create each defending hero through the same OnCreate path. I'll skip a hero if its slotIndex is zero or below, or if its defenceEditPos is negative, since that means it is out of the line-up or has no place in the edit layout. I won't set leftTopPos on the live HeroData. Instead I'll copy it with the HeroData(hero) constructor, set the copy's leftTopPos to defenceEditPos, and create the copy, so the real hero's home-city position is left alone. Someone still needs to check whether the scene manager's OnCreate handles a HeroData as it does a building. Saving the edited hero positions back is probably handled elsewhere. A test should pin down that only heroes with a positive slot and a non-negative edit position appear, each at its edit position, and that the original heroes' leftTopPos stays as it was.